The message receiver hands each incoming network message to the right manager or event hub. The methods it calls have short, meaningless names, though. From reading the dispatch code you cannot tell which handler deals with a select-setup ack and which with a player-state change, or whether a message reaches the server hub or the client hub. This makes the networking flow hard to follow and easy to wire wrongly. The wanted outcome is that every dispatch names what the handler does, and that each message still reaches the same handler as it does today.

Right now the receiver's dispatch method tests the incoming message against each concrete type in turn with an `as` cast. On a match it checks that the relevant singleton exists and forwards the message. Six message kinds go to `p2pNetEntityManager.Instance`: select setup and its ack, battle setup and its ack, and player state change and its ack. Two go to `p2pWorldServerEventHub.Instance`: selector input and pawn input. Two go to `p2pWorldClientEventHub.Instance`: battle world and event manager. Each call uses a different short name (`gbo`, `gbq`, `gbs`, `gbu`, `gbw`, `gby`, `geg`, `geh`, `gcz`, `gda`). Nothing in those names says what the target does. The only way to check the routing is to open every target.

On the entity manager, all six handlers do the same job: take in a setup or state message of one type. I plan to give them one overloaded name, `Receive`. The argument's static type then picks the handler. Each local here is already declared as its concrete type (`SelectSetupMessage`, `BattleSetupMessageAck` and so on), so overload resolution binds at compile time and matches the current one-to-one routing. The hubs are different. On the server hub the two inputs update per-frame state, so `UpdateSelectorInput` and `UpdatePawnInput` say more than a bare `Receive` would. On the client hub, `ReceiveBattleWorld` and `ReceiveEventManager` keep the two snapshot paths apart and easy to grep. One shared overload across the hubs would read cleaner in this file. It would hide which side of the connection is handling the message, though, and that is exactly what someone reading this code wants to know.

The one edge case is inheritance between message types. If an ack type derives from its request type, or two messages share a base that also has a `Receive` overload, a call could bind to a different overload than I expect. I need to check the message class hierarchy before leaning on overloads. The control flow stays as it is: the same order of casts, the same null and `Instance` checks, and the combined cast-and-instance condition in the final player-state-ack branch.

The target classes have to carry the new method names, and any other callers of the old names need updating. The lobby state, the client world and the debug panel probably already get similar renames in the same pass. The remaining references to these handlers still need a look so that the build stays consistent. I should not leave any old short names behind as aliases.

A test should send one instance of each of the ten message types through the receiver with stub singletons in place. It should then check that exactly the expected handler on the expected manager or hub runs once. It should also check that a message arriving while that singleton is missing is dropped quietly. The assertions that matter most are the ones that tell each request apart from its ack among the `Receive` overloads.